Several builder and initializer methods in the instruction code, and a few methods in neighbouring files, store a freshly built object in a local variable only to return it on the next line. Static analysis flags these as unnecessary temporaries, and they add noise when reading the code. The task is to tidy these spots so each method returns the constructed value directly. Behaviour, the thrown exceptions, and the contents of the instruction lookup table must not change. This is a readability and warning-cleanup pass only, with no functional effect.

In the instruction builder file, the GoTo builder and the TaDisplay builder each check that bytes[1] is either DeviceId.ArmGui or DeviceId.CenCom. If it is neither, they throw an ArgumentException carrying Strings.InvalidDeviceIdMessage. Otherwise they construct their instruction from bytes[3], assign it to a local named instruction, and return that local. InitializeInstructionDictionary does the same thing at a larger scale. It builds a Dictionary keyed by InstructionIdentifier, using an InstructionEqualityComparer and a long collection initializer, assigns it to a local called dictionary, and returns it.

None of these locals is read more than once, mutated, or used for logging or debugging. They are pure temporaries. That pattern is what analyzers report as an unnecessary assignment before return, and it is the same redundancy I see in a header serializer that wraps a truncated list in a Collection<byte>, in a siren-sequence lookup that takes the first match, and in a method that parses a hex index into an ObservableCollection<byte>. I want to clear all of these together so the warning goes away consistently rather than piecemeal.

The fix is to return the constructed expression directly. I considered going further. I could turn the small builders into expression-bodied members, or reformat the giant one-line dictionary initializer into one entry per line. Both would enlarge the change and mix a style rewrite with a warning fix, so I'm holding back. The dictionary initializer stays exactly as it is, character for character, including the mixed decimal and hex opcodes such as 131, 128 and 130. The comment above it stays too: it explains that each key is an (opcode, line length) pair and that the lengths must agree with the indexes the Build methods read. Reordering or retyping entries while touching this line is the one real risk here. A changed length would let a Build method index past the end of a line, so I'll move the initializer verbatim.

For edge cases, evaluation order is unchanged. The device-id check still runs and still throws before any construction happens, and the constructor still receives bytes[3]. The static return types (the concrete instruction types, the Dictionary type, Collection<byte>, SirenSequence via ElementAt(0), ObservableCollection<byte>) are the same as the declared local types, so there's no implicit conversion change. In the siren-sequence lookup, the found.Count() > 0 guard still precedes ElementAt(0), so that method's behaviour doesn't change. In the hex-index method, the fallback return of a two-byte collection is untouched.

Nothing else should need to change. No signatures move, and callers are unaffected. I'll still probably search the rest of the solution for the same assign-then-return pattern, since the analyzer will keep flagging any I miss.

Existing tests should already pin this down. Useful checks are: building GoTo and TaDisplay from valid lines yields an instruction carrying bytes[3]; an invalid device id still raises ArgumentException with the expected message; and the initialized dictionary contains all its entries and resolves lookups such as (0x86, 0x04) to GoTo and (0x00, 0x00) to TerminatorOld. A count assertion on the dictionary would catch any accidentally dropped entry.